A polyline's per-point data (sizes, for example) drifts out of step with its points. After Reset the linked data lists keep their old entries and then gain four more. DecimatePoints and DeleteTooClosePoints drop points but leave every data entry in place, so values end up attached to the wrong points. Smoothing an open line of only two points fails with an index error. Linked data should always match the points one for one through these operations, and a two-point line should smooth cleanly. Tools that read per-point data depend on this.

Reset builds a fresh points list and calls AddPoint four times. Its own summary says AddPoint also appends a value to each linked data component. Nothing clears those data lists first, so every Reset leaves them four entries longer than before. DecimatePoints and DeleteTooClosePoints each build a shorter list of kept points and swap it in. Their summaries say plainly that linked data lists are not updated. After either call, every data entry past the first dropped point belongs to a different point than before.

For Reset, the fix is to clear the linked data before the four AddPoint calls, so the lists hold exactly four entries when it finishes. For the two reducing methods, the loops already decide point by point whether to keep each one. I only need to record the index of every point that is not kept, in the branch opposite the one that adds to the shorter list. After the loop I call LinkData so that pointsData is current, skip the step when pointsData is null, and ask each data component to remove those same indices. I could rebuild each data list in parallel inside the loop instead. But that would tie these methods to how each data component stores its values. Handing over the removed indices keeps that knowledge inside the components, and it matches the index-based removal the line itself already offers. The indices refer to the original positions and are collected in ascending order. Each component's RemovePoints probably has to delete from the highest index down, or account for the shift as it goes. That still needs a look. Excluded indices are always kept, so they never appear in the removed list.

The smoothing start case duplicates points[0] as p0 and reads points[2] as p3. With only two points that read goes past the end of the list. When there are no more than two points I repeat the last point, points[1], as p3. With three or more points the behaviour stays as it is. The comment there needs to change to match.

A test should fill a sizes component with six values and build the line as Reset plus two inserted points near (-5, 0). It then runs DeleteTooClosePoints and DecimatePoints and checks that the data ends up as 0, 3, 4, 5, the entries of the surviving corners. Next it trims the line down to two points and smooths it. It checks the number of samples returned and that the middle sample sits on the straight segment between the points. The summaries for Reset and the two reducing methods should now say that linked data is cleared or drops the same entries.